Saving an object in binary format over an existing, longer file leaves stale trailing bytes from the old content. Reading that file back can then fail or give wrong results. A binary save should produce exactly the same file as saving to a fresh file.

Right now the binary save path opens the target with FileMode.OpenOrCreate. It does this both for a plain FileStream and, when isolatedStorageFolder is set, for an IsolatedStorageFileStream. That mode keeps the existing file and its length. BinaryFormatter.Serialize writes from the start, so a shorter payload overwrites only the first bytes, and the old tail stays behind the new data. Switching both branches to FileMode.Create truncates an existing file or creates a new one, which is exactly what a full save needs. I could instead call SetLength after serializing, but that is more code on two branches for the same effect. The XML path and any other writers probably deserve a look for the same pattern.

A test should save a long string in binary to one temp file, then save a short string to that same file. It then saves the short string to a fresh temp file and asserts the two files' bytes are equal. That check pins down the truncation behaviour.